The task editor has two problems. First, a user whose role only lets them read tasks can open a task for editing. The editor itself turns read-only, but the Subtasks and Linked Tasks lists inside it stay editable, so that user can still change the task through them.

Second, starting a new subtask from a milestone treats the milestone as if it were a parent task, so the Parent Task and Milestone fields come out wrong. That editor should show "None" as the parent and the milestone's name, the same as for a new task of that milestone.

In the task editor's setup, a missing edit_tasks permission downgrades the mode by assigning the backing field `_mode` directly. The read-only block that follows respects that value. The subtask view `_taskView` and the linked-task view `_linkedTaskView` probably get their mode from the `Mode` property setter, so they never learn about the downgrade and keep the Edit mode the caller asked for. I'll assign through `Mode` instead, so the downgrade reaches those views as well as the editor. The existing comment says this code runs before the other child lists receive the mode, and the read-only block still checks `_mode`, so the ordering stays correct.

The milestone case comes from the editor checking only `_subTask`. The milestone lookup then casts `_lister as Task`, which yields null for a Milestone lister. The parent-name branch also assumes the lister is a task. I'll require `_subTask && _lister is Task` in both places. A subtask whose lister is a milestone then takes the ordinary task path: the milestone is the lister, and the parent shows as "None". Existing subtasks still go through `_task.IsSubTask()`, so they are unaffected.

The tests should cover both problems. For the first, I'll create a task, set edit_tasks to Read, open the editor in Edit mode via `ProjectMainForm.AddTask`, and assert that `_taskView` and `_linkedTaskView` both report ReadOnly. For the second, I'll show a `FormTask` with `SubTask = true` and a Milestone lister named "M", then assert that textBoxParentTask reads "None" and textBoxMilestone reads "M". Each test closes its editor afterwards so no stray form stays in `TaskFormList`.